For perspective cameras, calling the letterbox component's local-rect setter more than once shrinks the field of view again each time. This happens because the height scaling compounds on the current value. The field of view should depend only on the camera's original value and the current rect height, however many times the rect is applied.

In the non-orthographic branch of the rect-applying method, the camera's fieldOfView is set to its own current fieldOfView multiplied by localRect.height. Awake already calls SetLocalRect once. Any later call, such as from gameplay code that changes the local rect, multiplies the already-scaled value again. So with a height below 1 the view keeps narrowing, and it can never return to the original.

My fix is to capture the camera's fieldOfView once in Awake, before the first SetLocalRect call, and always scale from that stored value. That makes the result idempotent and reversible: a height of 1 restores the base. I considered dividing out the previous height instead, but that breaks if a height is ever zero. The orthographic branch is untouched here. If other code changes the field of view at runtime, the stored base would go stale, and that probably needs a look. A test should call SetLocalRect repeatedly with the same and different heights and assert that fieldOfView equals the base times the latest height.